The invoker for the Java interface com/galvorio/torrelio/ads/fy still refers to the managed interface as IIntValueSink. The binding now exposes that interface as Galvorio.Torrelio.Ads.IFy, named after its Java type like its neighbours (fx, ga). With the old name, the invoker no longer matches the interface it wraps, and the bindings stop building. I want the invoker to implement IFy and hand out IFy wherever it resolves a Java object. Java objects implementing fy must still reach managed code, and calls to Code(int) and V(int) must dispatch as they do now.

Right now IIntValueSinkInvoker is registered against "com/galvorio/torrelio/ads/fy" and declares that it implements Galvorio.Torrelio.Ads.IIntValueSink. The same type name appears in three other places. The static GetObject returns it and passes it to Java.Lang.Object.GetObject<T>. The n_Code_I callback resolves the managed peer as that type before calling Code(p0). n_V_I does the same before calling V(p0). Because the managed interface for fy is now IFy, every one of these references points at a type the invoker should no longer be tied to.

The fix is to swap IIntValueSink for IFy in the implements clause, the GetObject return type and generic argument, and the __this locals in both native callbacks. I'm keeping the invoker's own class name, IIntValueSinkInvoker, unchanged. The Register attribute, the typeof in the XAPeerMembers initializer and the related files (IVoidCallbackInvoker, IMediaCodeListenerInvoker) all keep their invoker names while the interface reference moves, along with MediaPayload becoming B in IMediaCodeListenerInvoker. Renaming the invoker as well would mean chasing the connector strings that probably name it in the interface's Register attributes. That is a wider change than this needs.

The JNI side should not change. The registered Java name, the class_ref handling and the method signatures stay as they are, so the native entry points keep matching the Java methods. What still needs a look is the IFy declaration itself. Its members should still be Code(int) and V(int), and its Register connectors should point at GetCodeHandler and GetVHandler on this invoker type. If they don't, n_Code_I and n_V_I won't be wired up. I also want to check for any remaining uses of IIntValueSink elsewhere in the project, such as adapters or extension code.

For testing, the main check is that the binding project compiles. Beyond that, a test should hand managed code a Java object that implements fy with no managed peer, and confirm it comes back as an IFy backed by this invoker. It should also confirm that calling Code and V from Java reaches the managed implementation with the int argument intact.